Map ambient sound points are read from config strings of the form "x+y+z", and their coordinates are parsed using the device's current culture. On a locale whose decimal separator is a comma, the values come out wrong or the parse fails. Those coordinates need to parse the same way everywhere.

In MapSoundManager, each entry of `point` is split on '+'. The three parts go through `float.Parse` with no format provider, and the result becomes the position handed to `CAudioManager.PlayEnvironmentMusic`. A bare `float.Parse` uses the thread's current culture. On a German- or French-style locale, "12.5" is not read as 12.5. It either throws or lands on a different number, so the sound is placed somewhere else or never plays. The config text is written with '.' decimals no matter where the game runs, so the parse should use `CultureInfo.InvariantCulture`.

I'd rather pass the provider at each call than change the thread's culture globally, because a global change would also affect UI formatting. The same bare-parse pattern shows up in many AI and task classes that read `t_spaw_point`, so they need the same fix. The `int.Parse(range[i])` call here should probably get a look too. A test should run under a comma-decimal culture and confirm that "1.5+2+3.25" gives (1.5, 2, 3.25).